The 017 P8 export and PinConverter.GetPinFullName need a pin occurrence's full, platform-like pin name: the plug designation and the pin designation joined by a caller-chosen separator. Today there is no common way to build it from an IPinDesignation, so each place has to assemble it by hand and may not match the library's own naming.

Today the pin-designation helpers for 017 and 025 only build pin ids, following PinInfo.GetPinIDs: one id per connection point designation, or a single one with an empty designation when the pin has none or withCPD is false. Nothing builds a full pin name from an IPinDesignation. The library side already has PinInfo.ComposePlatformLikePinName, which joins a plug designation, a pin designation and a connection point designation with a separator. I will add a small extension method that calls it with PlugDT and PinDesignation, passes null for the connection point designation, and forwards the separator. Reusing it keeps exported names the same as library names, which writing a separate string join would not guarantee.

Passing null for the connection point designation is intended, because the export writes those designations separately. Still, I need to check how ComposePlatformLikePinName treats a null or empty plug designation, and whether it leaves out a trailing separator. A test should pin down that a pin with a plug designation and a pin designation gives "plug", separator, "pin", and that connection point designations never appear in the name. It should also cover a pin without a plug designation. The 017 P8 export and PinConverter.GetPinFullName then need to call the new method.